When a sales quotation is created from a CSV file, each line only takes the item and the quantity. The WarehouseID, Unit name, Unit price, DiscountPercent and DiscountValue columns are read, and a bad value stops the import, but they never reach the line. Quote lines can therefore show a different warehouse, unit, price or discount from the file. Quote lines should honour these columns the same way sales orders do. The price and discounts should only be applied for users who are allowed to override prices and discounts.

At the moment the quote line loop parses productCode, quantity, warehouseId, unitName, price, discountPercent and discountValue. It then looks up the StockItem and sets only quoteLine.Item and quoteLine.LineQuantity before posting. The comment above the lookup even states that the other values are parsed but unused. A file that asks for 2 BOX at 4.00 less 0.50 from warehouse 2001 therefore produces an EACH line at the item's default price.

My plan is to follow the order path rather than write new logic. After assigning the item, I query WarehouseStockItemViews filtered by the item and by [Warehouse].[WarehouseID], and set WarehouseItem when a holding exists. I query StockItemUnitViews for a selling/pricing unit with the given Name, and set both SellingUnit and PricingUnit from it. Only then do I set the quantity, so that it is interpreted in that unit. When no holding or unit matches, I leave the line's defaults as they are and do not throw. Price, percent and value discounts are assigned only when sOPQuote.SOPUserPermission.OverridePricesDiscounts is true. Otherwise the quote keeps the system price, which matches the permission rule on orders. I also need to rewrite the comment so it describes this behaviour.

A test should post a quote row with warehouse 2001, unit BOX, price 4.00 and a 0.50 discount value. It should check both the line's WarehouseID and the resulting 2 BOX x 4.00 less 0.50 = 7.00. It should then turn OverridePricesDiscounts off and confirm that the same row falls back to the 5.00 price with no discount, while keeping the BOX unit.